The service credentials dialog keeps a per-URL record of recent cancellations that every dialog instance shares, and nothing guards it when several threads ask for credentials at once. It also fails when the user accepts the dialog without choosing an authentication method. Concurrent credential prompts should work reliably, and accepting with no selection should not crash.

Right now `_cancellationTimeMap` is a static `Dictionary<string, DateTime>`, and its own doc comment admits it is not thread-synchronized. `ShowDialog` reads it with `ContainsKey` and an indexer to check the cancellation cooldown. After a cancel it does a `ContainsKey`/`Add` pair. Credential requests can probably arrive from more than one thread, so these unguarded check-then-act sequences can corrupt the dictionary or cause a duplicate-key `Add`. I'll lock on the dictionary itself at both places. That is the smallest fix, and it leaves the shape of the code alone. The whole `if` block becomes the lock body, so the check and the write in each spot are atomic. I hold the lock only around the dictionary work and never while the dialog is shown, so one modal prompt can't block other threads. I'll update the doc comment to describe the locking.

The second problem is in the accepted path. `vm.SelectedAuthentication.AuthType` throws a null reference exception when nothing is selected. I'll use a null-conditional access and fall back to `AuthenticationType.Basic`, which treats an empty selection as basic credentials. Tests should cover parallel cancellations for the same URL without exceptions, and an accepted dialog with no selection taking the basic path.